The character script, like several other scripts in the game, branches on the current song by comparing the stored "curSongIdx" against bare integers such as 1, 2 and 3. Song-specific behaviour covers bow pickup, the pickup sound, skipping draw and shoot in the song with no bow, choosing which arrow to spawn, and making the character look at the moon. None of these checks says which song it means, and they drift easily if the song ordering changes. The song checks should name their songs, so the code reads clearly and stays consistent with the scheduler's song list. Gameplay behaviour should stay exactly as it is.

Right now MainCharacterBehaviour reads "curSongIdx" through GameManagerBehaviour.GetIntForKey with a default of 1, then tests it against literals. The bow pickup handler and PickUp both check for 1. Draw and Shoot return early for 2. Shoot creates arrowPrefabSong1 for 1 and arrowPrefabSong3 for 3. The look-at logic pushes lookPoint.z to 1000 for 3, so the character faces the moon. The comments ("Song 1", "Song 2 has no bow") carry the only hint of which song each number is. SongEventScheduler already defines a Songs enum, and elsewhere someone wrote a comment just to say that 7 matches kOrangeGreySkiesChurchReprise. That is the cause of the problem: the meaning lives in comments rather than in the code.

I'll replace each literal with a cast of the matching enum member. That means kRaindrops for 1, kOrangeGreySkies for 2 and kPosterChild for 3. I'm leaning on the existing mapping, which is kRaindrops = 1 (NewGame sets that as the first song) and kOrangeGreySkiesChurchReprise = 7. I still need to confirm the enum's underlying values for the other members before swapping, because a wrong mapping would silently change gameplay. I considered storing the key as the enum type or adding a typed getter. That would touch the save format and every caller, so casting at the comparison keeps the stored int and the behaviour identical.

The default argument of 1 in GetIntForKey stays a literal for now. It matches kRaindrops, but I'm leaving it alone to keep this change narrow. The Shoot branch still spawns no arrow for songs other than Raindrops and Poster Child. The animation and sound still play in that case, and that stays as it is. Edge cases are the same as before, since the int values don't change.

The same cleanup belongs in the other places that compare or set "curSongIdx". These are NewGame in the start menu, the title-card and control checks in GameManagerBehaviour, and the testing-mode and reprise jump in SongEventScheduler. Dropping the now-redundant "index 7" comment fits with that. A test should pin down that each enum member used here casts to the integer previously hard-coded. It should also check that Draw and Shoot still return early in song 2, and that the correct arrow prefab is chosen for songs 1 and 3.